In the update version check, the local variable that holds the server's version-file URL is called `Zipfile`, which suggests a zip archive. Readers of the update logic get confused by it. It should be renamed so the name says what it holds, with no change in behaviour.

Right now the version check declares `Zipfile` as an empty string. It then sets it to `_sCenterURL` plus "AutoUpdate/" plus `CfgConst.AppVersionFilename_XHU`, after first making sure the center URL ends with a slash. It hands that value to `serverXmlCommon.XmlPath` before reading "//version". So the variable never refers to a zip file. It is the server-side counterpart of `localFile`, which points at the same version filename under `_Cfg.AUpdateAppPath`. I'll call it `serverFile` so the two read as a matching pair.

This is a pure rename inside one method. The declaration, the assignment and the single use all change together, and nothing else in the method refers to it. The URL building, the trailing-slash check and the path given to `serverXmlCommon` all stay the same. No other file needs to change. A test only has to show that the server version is still read from the same URL as before.